Native UI handles in the Pending or Detached state never get refreshed. A handle detached by a scene change or a lost target, or one still pending, stays stuck and never reattaches to the new target. Refresh passes should pick these handles up so they recover by themselves.

In NativeUiHost, the refresh loop first checks whether any handle might still need a target, and only then captures the scene. It then calls RefreshOne on each handle whose state qualifies. Both checks accept only Created, WaitingForTarget and Attached. NativeState also has Pending and Detached, and neither check covers them. So a handle that detaches, for example through NativeDetachReason.SceneChanged or TargetLost, is skipped for good. A top-bar button, which should be rebuilt in the new bar after a scene change, is skipped the same way. A Pending handle also never advances.

The fix is to add Pending and Detached to both conditions and keep the two in agreement. I could flip the checks to exclude the terminal states (Failed, Unsupported, Disposed) instead. I keep the explicit list because it matches how the code is written now, and the comment says to avoid capturing the scene on every layout event. Failed, Unsupported and Disposed stay out. A test should detach a handle through a scene change and check that it returns to Attached on the next refresh. It should also check that a Disposed or Unsupported handle alone does not trigger a scene capture.